The supplier lookup (frmCom_ConsultaProveedores) cannot serve as a picker when a report screen opens it for a filter. Report screens run with modStaRep = 1, so the form comes up in print-only mode. Aceptar is hidden, Enter does not pick a row, and no supplier key is returned. The report's filter therefore stays empty. The form should return the chosen key whenever it is opened as a selector. It should show printing only when it is opened from Reportes > Catálogos as a catalog report.

Today the form reads the global modStaRep in Load and treats any value of 1 as consultation mode. It hides AceptarToolStripButton, shows ImprimirToolStripButton, lets Enter in txtBuscar move to the grid instead of calling Seleccionar, and Seleccionar exits without setting modClavePrv. That is right when the Reportes > Catálogos menu opens the form: it creates the form and then sets modStaRep = 1 before Show. A report screen, though, already has modStaRep = 1 when it creates the selector for its filters, and it expects the key back. Checking the global only at Load cannot tell these two cases apart.

The difference is when the 1 appears. The menu sets it after New, and a report had it before New. So I capture modStaRep in a readonly field initializer, which runs at construction. In Load I decide consultation mode only if modStaRep is 1 now and was not 1 at creation. I keep the result in bolConsulta and use it for the buttons, for the Enter key and for the guard in Seleccionar, so all three behave the same way. Reading modStaRep afresh in each handler would not help, because its value is the same in both cases. Adding a constructor parameter would mean changing every caller. A selector opened with modStaRep = 0 keeps working as before, since bolConsulta is false.

The same flaw is in frmCom_ConsultaInsumos and the base frmCom_ConsultaCatalogo. The base should expose this as a protected property so that subclasses such as frmCom_ConsultarAgrupaciones use the same test. Tests that open these forms for printing must now set modStaRep = 1 after creating the form, like the menu does. A test should check that a report screen running with modStaRep = 1 gets the chosen key back from its selector.